The example product scene builder creates the camera rig, process flows, the UI and the VR manager, but it has no environment setup. Floor, skybox, sun light and back light are missing. The scene should have these so it matches a real product scene, and so camera tests and scripted sessions run against a complete setup.

Right now the builder wires up the graph flows for Disassemble and Assemble. It then builds the generic UI from cameraSetting and adds a VRManager that points at the CameraCommon. No EnvironmentSetting component exists, so anything that expects one finds nothing. That probably includes the camera behaviour the new camera tests exercise, or environment toggles. I'll create an "EnvironmentSetting" GameObject after the flows and before the UI. I'll give it plain empty GameObjects for floor, skybox, sunLight and backLight, and set useBackLight to false. Empty placeholders are enough because the example only needs the references to be non-null. Building real meshes or lights here isn't needed.

Keeping useBackLight off means the back light object exists but stays unused. Anything that reads those fields still needs a check on whether it expects a Light component instead of a bare GameObject. A test should pin down that, once the pump scene loads, EnvironmentSetting can be found and its four references are set.